Every caller that opens a `SocketListener` wraps it in its own try/catch and builds its own "已连接" or "连接失败" text. The payment-notification listener and the remote-print listeners each do this separately, so the logic is duplicated and the wording can drift apart. Opening a listener should report its connection status itself, in one consistent form.

Today `Open()` returns nothing. It creates a `CancellationTokenSource` and a `ClientWebSocket`, blocks on `ConnectAsync(...).Wait`, and starts the background receive thread. Any failure is thrown to the caller. The notification code catches it and returns "Url：已连接" or "Url：连接失败 " plus the inner-or-outer exception message. The remote-print code has a private `Open(listener)` helper that does the same, but with a trailing "；". I'm moving that try/catch into `Open()` so it returns the status string. It will use the inner exception when present, because `Wait` wraps failures. Callers will just use the result. The remote-print side appends "；" itself, both at first connect and on reconnect.

Catching inside `Open` means callers no longer see an exception when the connection fails. They get a string instead. That matches what both callers already did, but any other caller of `Open` probably needs a look. A test should check both status texts, including that an `AggregateException` from `Wait` reports the inner message.